The AS4100 gusset beam-brace builder holds the joint, design code, loads, loads cursor, optimiser and design parameters, but it never turns them into a designer. A gusset beam-brace connection under AS4100 therefore cannot be designed through this builder. The builder should produce a working design for the joint, covering both the braces and the gusset's connectors and driven by the sheet's loads. This matters because the connection type is otherwise unusable in the AS4100 code path, while the equivalent NZS and AISC builders are expected to deliver the same capability.

Today the AS4100 GussetBeamBracesDesignerBuilder is only a holder. Its constructor stores m_joint, m_designCode, m_loads, m_designer, m_optimizer, m_designParameters and m_loadsCursor. The class summary says outright that it builds no designer. Nothing uses these stored pieces, so there is no way to get an IDesign for this joint from the builder.

I plan to add a CreateDesigner method returning IDesign. It will take the braces and connectors from the joint as EnumDictionary maps. It will build an RGussetInfo from the joint's callbacks: MomentProvidedBy, IsKJoint(), GetConnectorInsertionPoint, IsKConnector, AdjustGeometry, UpdateData and IsContinuous. Next it fills a GussetCBBDesignLoadsAS from the cursor and sheet loads using ASLoadConversor.FillLoadsCBB. From those it derives GussetLoadsAS, which distributes the loads to the gusset interfaces.

The brace reporter, GussetBracesDesign, works from the raw design loads. The connector reporter, ColumnBeamBracesConnectorsDesign, works from the distributed loads, because the connectors see interface forces and not brace forces. Both reporters go into a GussetBeamBracesDesign. I am mirroring the NZS builder rather than inventing a new shape, so the three code paths stay parallel. The AISC path differs in that it uses uniform-force-method loads and a joint type. AS4100 has no counterpart to those here, so I keep the plain GussetLoadsAS distribution.

One AS-specific difference is that GussetBeamBracesDesign also receives m_joint.HasRestraint. The NZS version does not pass this, so the AS constructor signature must accept it, and I need to check that it does. The new usings also need to resolve: the BracingConnections design namespace, Loads, General.Data and the connector namespaces. I also need to confirm that the joint type exposes every member this method calls. The class summary should change to say that the builder now builds the designer.

A test should build a joint with braces and connectors and call CreateDesigner. It should assert that the result is a GussetBeamBracesDesign and that the filled loads match the sheet loads at the cursor. It should also check that the connector reporter receives the distributed loads rather than the raw ones, and that the restraint flag reaches the design.